The ball and block scripts wrap nearly every condition in an extra pair of parentheses, for example `if ((collisionInfo.collider.tag == "Player"))`. The vertical speed calculation in the ball's paddle-collision handler is buried under several layers of brackets as well. This makes simple checks harder to read and review, and it makes the arithmetic look more complicated than it is. I want these scripts cleaned up so conditions and expressions read naturally, with no change at all to how the ball, bricks, paddles or win screens behave.

Right now `BallScript` does a few things. When the ball hits a "Player" collider, `OnCollisionEnter2D` raises `BallSpeed` while it is at or below 34. It then sets the vertical velocity from half the ball's own y velocity, plus a third of the paddle's y velocity, plus 5. When it hits "Block" or "Block2", it destroys that object and decrements `TotalBricksLeft` or `TotalBricksLeft2`. `Update` loads "Win Screen P2" or "Win Screen P1" when a counter reaches zero or below. It keeps the horizontal speed at least `BallSpeed` in whichever direction the ball is moving, and clamps it to 35 or -35. `BlockScript.CheckCollision` logs when it touches a "Respawn" collider. All of this logic is fine. The problem is only that every `if` carries a redundant inner pair of parentheses, and the vertical speed expression is nested three deep. That hides the actual comparisons.

I am doing this as a purely textual cleanup. I drop one layer of parentheses from each condition and flatten the arithmetic. I could restructure the code too, by collapsing the `else { if ... }` chains into `else if`, or by merging the duplicated velocity-assignment blocks. But that mixes refactoring with formatting and widens what a reviewer has to check. I am keeping the nesting, the variable names and the order of statements exactly as they are, so the change can be verified by eye.

The one place that needs care is the arithmetic. In C#, `/` binds tighter than `+`, and `+` is left-associative. So `rigidbody2D.velocity.y / 2 + collisionInfo.collider.rigidbody2D.velocity.y / 3 + 5` evaluates exactly as the bracketed form did: both divisions first, then the two additions left to right. Because the order of float operations is the same, the result stays the same to the last bit. `BallSpeed * - 1` keeps its unary minus and its spacing. Removing the outer brackets around it in the comparison is harmless, since multiplication binds tighter than `>`. Every bound stays exactly as written: `<= 34`, `< BallSpeed`, `>= 0`, `< 0`, `> 35`, `< -35` and `<= 0`.

The same pattern appears in `BlockScript.CheckCollision` for the "Respawn" tag, so I am cleaning that up at the same time to keep the two scripts consistent. Other scripts in the project probably have the same doubled parentheses. Those still need a look, but I don't want to touch anything unrelated to the ball and blocks here.

Since nothing about behaviour should move, the key check is that the code still compiles and plays identically. Hitting a paddle should still increase speed only up to the same cap and produce the same vertical velocity for given ball and paddle velocities. Destroying bricks should decrement the right counter and trigger the right win screen. Horizontal speed should still be held between `BallSpeed` and 35 in magnitude. If there are any play-mode tests, they should pin the paddle-bounce velocity for fixed inputs, because that is the only expression whose shape actually changes.